The logging setup in this plugin behaves badly when no intermediate debugger is passed in. With a null debugger the whole group-lookup block is skipped, so logging is never switched on. Member debugging is still stopped on the null debugger, which throws and falls into the catch path. A null debugger should only mean "no trace output", and logging should still be decided from the lookup. Separately, the gzip decompression helper can return a buffer with trailing zeros, because one read does not always fill it. It should return the full decompressed data.

Right now the block that reports the group entity count, checks for exactly one match and sets ActiveLogging is wrapped in a single `if (inIntermediateDebugger != null)`. So the debugger being present is a condition for the logging decision itself, not just for the trace lines. Inside that flow, the catch handler calls `inIntermediateDebugger.Information` without a check. After the block, `inIntermediateDebugger.StopMemberDebugging(null)` is called with no guard at all. With a null debugger that throws, and the existing comment says it lands in the catch and returns true. I want the debugger to be optional and only gate output. So I remove the outer condition, keep the block's braces so scoping stays the same, and guard each use separately: the count message, the message in the catch, and StopMemberDebugging. I prefer that over wrapping everything in a null-object debugger, because this is the smallest local fix. `Debugger.DebuggingIsActive = false` still runs either way.

In the decompression routine, one `zip.Read(buffer, 0, buffer.Length)` is trusted to fill the buffer. GZipStream may return fewer bytes than asked for, which leaves zeros behind. I loop, advancing the offset until the buffer is full or Read returns 0. I keep the buffer allocation as it is. If the stream ends early, the rest stays zero, which is no worse than before.

Tests should call the logging setup with a null debugger and exactly one matching group, and expect ActiveLogging to be evaluated and no exception to be thrown. They should also round-trip a large payload through compress and decompress and compare every byte.